The fast bitmap converter, bmpConvertFast, does not hand back a converted picture. It ends by unlocking the caller's bitmap with lock data that belongs to the scaled copy, and the colour-converted pixels are never stored anywhere. Callers should get back the scaled picture in the requested format, just as the other converters deliver their results.

Right now the method locks the scaled bitmap and copies its bytes into a managed array. It unlocks scaled, then runs colourConv on that array with scaled's stride. After that it calls bmp.UnlockBits with the BitmapData from scaled, and bmp was never locked with that data, so this call is wrong and probably throws. Even if it did not throw, the converted pixels only live in the local array and are thrown away. The caller's bmp is never swapped for the scaled picture, so neither the new size nor the new format reaches the caller.

I'll remove the stray unlock. After colourConv I'll lock scaled again, write-only with its own pixel format and rectangle, copy the array back, unlock, and assign bmp = scaled. Reusing scaled keeps the stride colourConv worked with, so the bytes line up. Building a fresh bitmap would need its stride to match, which is an extra risk. A test should convert a 4 x 2 orange bitmap with ratio 0.5 to monochrome and expect a 2 x 2 white result. While I'm there, it should also check that bmpConvert_archive reports the 2 x 2 compensated size.